Semi-transparent pixels come out darker when images are downscaled for similar-image comparison. Their resized colours skew toward black, which distorts the values compared. Images with transparency should be resized so their colours stay true, and visually similar images should still match.

Right now the resize target in this image operation is an SKImageInfo of newWidth by newHeight using Rgba8888 with SKAlphaType.Premul. The result of bitmap.Resize at SKFilterQuality.Medium is then read as stored RGB. With premultiplied alpha, each channel is already scaled by alpha. So a half-transparent red pixel is stored at about half intensity, and the colour binning and averaging that follow treat it as a darker colour. That is the darkening the existing comment admits to. I could un-premultiply the bytes by hand after resizing, but dividing by alpha again loses precision at low alpha and adds a pass. Asking for Unpremul in the target info is simpler, because the stored RGB then keeps the pixel's own colour.

Edge cases: fully transparent pixels have no meaningful colour, so they may carry arbitrary RGB after the resize. It is probably worth checking how the downstream binning treats alpha zero. Opaque images should be unaffected, since alpha is 255 either way. I also need to rewrite the comment so it describes the unpremultiplied behaviour. A test should resize a uniform semi-transparent coloured bitmap and assert that the averaged RGB matches the source colour and is not scaled by alpha.